The view models reach the navigator and the application-level services through several different names. The menu view model uses `Core` and `Navigation`. The login view model uses `PrideriaManager`, `PrideriaNavigator` and `LanguageManager`. The camera screen uses the `wm` and `wn` aliases. All of these name the same few services. Because of this, each screen reads differently, moving code between view models is error-prone, and it is hard to tell which service a call actually depends on.

Every view model should use the same two names for the same two roles: one for navigation and one for app-wide operations such as exiting, notifications, dialogs and the network check. Behaviour must stay exactly as it is now.

In the menu view model, the selection handler does three things. For `ApplicationMenu.Exit` it calls `Core.ExitFromApplication()` and returns. If the user is not logged in (`!IsLogin`), it sends them to `Login.LoginViewModel` through `Navigation.Navigate` and returns. Otherwise it switches over the remaining `ApplicationMenu` values and navigates to the matching view model, again through `Navigation.Navigate`. The logic is sound. The problem is that `Core` and `Navigation` are names this file shares only with the room devices view model, for services that other view models reach as `PrideriaManager`/`PrideriaNavigator`, or through the `wm`/`wn` aliases in the camera screen.

I am settling on `navigationService` and `applicationManager` as the single names everywhere. The alternative would be to keep one of the existing spellings, such as `Navigation` or `Core`, and spread it to the other files. Neither of those names says what the object is. The camera file's aliases, `wn = SmartHome.Core.Managers.WindowsNavigator` and `wm`, look like static access to a concrete navigator, which probably ties that code to a platform type. An injected, role-named member fits better. I am assuming these names are supplied by a shared base view model or by constructor injection, so each file only has to change how it refers to them. That assumption still needs a check in the base class before I rely on it.

In this file the change is purely mechanical. The exit call moves to `applicationManager`, and every `Navigate<T>()` call, including the fully qualified `SmartHome.Core.ViewModels.Messages.MessagesViewModel`, moves to `navigationService`. The ordering stays exactly the same: exit is handled first, then the login gate, then the switch. So exit keeps working even for a user who is not logged in. The switch has no default branch, and it remains that way.

Other files need the same treatment. The login view model currently uses `PrideriaNavigator.Close`/`Navigate`, `PrideriaManager` for the network check, notifications and dialogs, and `LanguageManager.CurrentLanguage` (which becomes `textProvider`). The camera view model needs the same change, and its now-unused `wn` alias and `SmartHome.Core.Models.Messages` using should be dropped. The room devices view model should pass `navigationService` into `DeviceInfoViewModel.Navigate`. I also need to search for any remaining `Core.`, `Navigation.` or `Prideria*` references.

For tests:
- With a mocked navigation service, choosing Exit calls `ExitFromApplication` once and never navigates.
- When not logged in, any other item goes to `LoginViewModel`.
- When logged in, each menu value navigates to its own view model type.